The total shown in the _JarayanNaghd2 label is too high. Buy-factor rows that have Nahaeii greater than zero are counted twice. For example, 100 in valid cash-flow rows, 40 of them with Nahaeii>0, shows as 140 instead of 100. The label should show the real sum of valid rows, counting each row once, so the figure users see matches the underlying amounts.

Right now sum_of_shodeh_haye_hadafi is number42 plus number423. number42 sums Gheymat over valid CustomerBuyFactorTable rows joined to headers with CStatus=1 and JarayanP=0, inside the ShowBetweenDate1 range. number423 runs the same query with one more condition, Nahaeii>0. So number423 is a subset of number42, and adding them counts the Nahaeii>0 rows a second time. The existing comment says this outright with the 100/40/140 example. The fix is to use number42 alone. I could subtract number423 or change the queries, but the label is meant to show the whole valid total, so number42 already is the answer. Once the sum no longer uses number423, its query is probably dead here. Before dropping it I need to check whether anything further down in the method reads it. I'll update the comment so it shows 100 instead of 140.

Edge case: if no rows match, SUM probably returns null, and DB.KEY may then give an empty string. Convert.ToDouble would fail on that. The old code had the same risk, so this change neither adds nor removes it. A test should seed 100 in valid rows with 40 of them at Nahaeii>0, then check that the label shows 100 formatted by Caccounting.SeRaghami.